The stamina purchase panel does not tell players how many stamina buys they have left today. It should show this count in a sentence in the current language, using that language's font, and the number should update after each purchase.

The host code builds the BuyHpPanel out of plain objects and wires up its parts on the BuyHpPanelCtr: the stamina fill, BuyBtn, GrayBuyBtn, the ad button. No text on the panel reports the remaining daily buys. The localisation system already deals with labels through StaticTextLanguageSelector. That component also has a formatter hook (hasFormatter and textFormatter), so the language's sentence can take a live value. I can create the label with Popups.Label under the key "BuyTimes", keep a reference in ctr.buyTimes, and set the controller itself as the formatter. The controller knows the buy count, so the text can follow it without copying the localisation or font logic. The controller probably has to implement the formatter interface and refresh the label after a buy. The "BuyTimes" key also needs an entry in each language package.

A test should set up a language, open the panel through hp/button, and check the exact sentence and font. For example, English shows "Buys left today: 3" in SuperCell and German shows "Heute noch 3 Käufe" in impact. It should then buy once and check that the count drops to 2.